The scene launcher in Program runs the menu and loading scenes, but it has no case for "levelComplete2015" or "gameWin2015". Today both fall through to "No scene … here", so the level-complete and win panels cannot be exercised at all. That leaves scoring, unlocking the next level, the ad and rating calls, replay and next choices, the "more games" link and the share buttons untested. The launcher should build each of these scenes with the objects its script expects, so the panels run and behave as they would in the game.

Program's scene switch only knows "Menu_AS2015" and "Loading". Any other name hits the default branch and prints a message. The levelComplete2015 and gameWin2015 scripts probably look up their buttons, stars, board and text objects by name. Without a scene that builds them, they have nothing to find. The menu helper already shows the pattern: Gui, Node and Row create named objects, and Wire attaches the script. I want the same for these two scenes.

Both panels share most of their layout: a shadow overlay with alpha 0, the board, three stars, a button row, and the four share buttons. The panels differ in their bottom buttons, so I want one Panel helper that takes those button names and returns the root. The level-complete case then adds scoreTxt and totalScoreTxt under that root. The scripts animate the root toward y values of about 100.15 and 100.03. So I hang the root under a parent at y -100, which puts those targets near 0.15 and 0.03 on screen. The root itself starts at 101.434021. The share row sits at -0.2, below the screen, until the script slides it in.

Outside this file, gameWin2015's more-games button only prints a message today. It needs to call gameConfigs.moreGames(), as the test expects for the level-complete "more" button. Tests should pin down these behaviours:
- the score and total written to prefs and to the texts;
- unlocking only when the current level is the top unlocked one;
- SHOWADS(2) after the delay, and SHOWRATING only on levels 2, 5 and 7;
- replay and next choosing the level and scene, including the cap at level 10 and classic mode;
- each share button opening its escaped address, for both scenes.